Removing an event handler from the font view and UI-helper callback events on this toolbox class can silently break the other subscriptions. Today, if code unsubscribes a handler that was never added, or unsubscribes the same handler more often than it subscribed, the shared connection to the underlying event interface is still released. The reference count drops and the connection may be torn down while other handlers are still subscribed, so they stop getting events. Unsubscribing a handler that is not present should have no effect, and the shared connection should stay in place for as long as any handler remains.

Each of the eight events has a remove accessor that does two things. It strips the handler from its backing delegate field with System.Delegate.Remove, and then it calls Unadvise for the matching interface. The calls for AddFont, FontChanged and FontChanging pass IFontViewEvents with iCookieIFontViewEvents and its ref count. The calls for SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal pass ICmnVisualUIHelperCallback with its cookie and ref count. The Unadvise call runs on every removal, whether or not the handler was in the list.

That is the cause. Delegate.Remove hands back the original delegate unchanged when the value is not in the invocation list, and also when the value is null. So an unmatched or repeated unsubscribe still decrements the shared ref count. Several events share one cookie and one count per interface. A stray removal on FontChanging can therefore drop the IFontViewEvents connection while an AddFont handler still depends on it. The add accessors probably call a matching Advise for each subscription, which is what the count balances against. I should confirm that, because the fix only balances if each successful add bumps the count once.

My plan is to take the field's value before calling Remove and compare it by reference with the result. I call Unadvise only when they differ, which means something was actually taken out. This is the most direct signal available. Remove returns the same instance exactly when it found nothing to remove. A reference check also avoids delegate value equality, where two distinct lists can compare equal. One alternative is to unadvise only when the field becomes null. That is wrong here, because the count is per interface and is shared across several events. Each successful add has to be matched by exactly one release, not one release per event going empty. Moving a guard into Unadvise is not workable either, since Unadvise does not know which delegate list a call belongs to.

On edge cases: if the field is already null, Remove returns null, the reference is the same, and nothing is released. Removing null behaves the same way. A handler added twice and removed once loses only its last occurrence, so the list changes and exactly one release happens, and the second removal releases the second. A multicast value removes as a single matching sublist. That still counts as one release, which may not match the number of adds if those were done one at a time. That case is worth checking, though it is unusual.

The accessors are not synchronized, before or after this change. Reading the field, removing, and comparing is not atomic, so concurrent add and remove on the same event can still race. I am not changing that here. This change is limited to the eight remove accessors, and nothing else in the class needs to change for this fix.

Tests should pin down the following. Removing a handler that was never added leaves the connection and ref count untouched. Subscribing to two events on the same interface and wrongly removing a third unrelated handler still delivers events to both. Adding the same handler twice and removing it twice releases the connection fully. Removing it a third time does not drive the count negative or touch a cookie that is no longer valid.